The HDLC frame parsing method in DlmsDrive.Tools uses a local named `lenn` for the combined length of the target and source addresses. Nearly every offset into the received frame is computed from it, and the name says nothing about what it holds. That makes the header and payload offset arithmetic hard to read and review. The variable should get a descriptive name so the offset math reads clearly. Parsing behaviour must stay exactly the same: control byte, ReceiverFrame and userData results must not change for any frame.

The method adds targetAddr.Length and sourceAddr.Length into a local called `lenn` and uses it everywhere. It reads ReceiverFrame and the control byte at data[3 + lenn]. It treats a frame of exactly 7 + lenn bytes as carrying no user data. For a first segment it checks the LLC bytes 0xe6, 0xe7, 0x00 at 6, 7 and 8 past the address bytes, then copies data.Length - 12 - lenn bytes starting at 9 + lenn. For a follow-up segment it copies data.Length - 9 - lenn bytes from 6 + lenn. The arithmetic is fine. The trouble is that `lenn` reads like a typo and hides that it is the total address length, which is the one fact needed to make sense of each offset.

I'm renaming it to addrLength and touching nothing else. I considered pulling the repeated offsets into named locals, such as a control-byte index or a payload start. But that would change the shape of several expressions at once and make the edit harder to check for equivalence. A single rename keeps every constant (3, 6, 7, 8, 9, 12) and every comparison exactly as it is. The comments about the LLC header and the dropped checksum bytes stay accurate unchanged.

There is no behavioural edge case, because this is a pure identifier change inside one method. I'll grep for any remaining `lenn` in the method so nothing fails to compile. Existing tests that parse a bare control frame, a first segment with and without a valid LLC header, and a follow-up segment should pass untouched. If those tests are missing, they are worth adding, so that the offsets and userData lengths are pinned down for both short and long address forms.